The Facebook section of the friends screen looks for friends who play by matching each Facebook friend against a facebookID on player entries. No player entry keeps a social id, so the search never finds anyone. It still costs one server request per friend and holds the loading state until every request has finished. The section should finish loading promptly, show no matched players, and report a Graph API error as an error.

Today FacebookCallback handles an error by calling friendsMenu.LoadFacebook with null and true, then LoadingError. On success it starts the FacebookPlayers coroutine. That coroutine deserializes RawResult and casts answer["data"] to a list. For each friend id it sends a "players" query ordered by the facebookID child. It waits for each request in turn and only then calls LoadingSuccess and passes the collected players to LoadFacebook. Player entries keep no social id, so every query comes back empty. The whole loop is a slow, request-heavy way of producing an empty list. The JSON casts are also one more place where an unexpected response could throw partway through.

I could try to give players a stored social id, but nothing writes one, and that would be a separate feature. So I will drop the lookup. FacebookCallback will call LoadFacebook with a null list and a flag that is true only when result.Error is set, guarded by the friendsMenu null check as before. It then calls either LoadingError or LoadingSuccess. I will keep a comment saying why there is no matching. Json and ToPlayers may be left without users here, which needs a look. A test should check both outcomes. On error it should see LoadFacebook with null and true, plus LoadingError. On success it should see null and false, plus LoadingSuccess, and no "players" request should be sent.